The tangram play-mode tests compare positions and normals with Assert.Equal plus separate comparers, one for 3D vectors and one for 2D. That forces casts to Vector2 and wordy calls, and it gets in the way as more tests are added on the same base, such as the level editor tests. I want approximate vector checks to read as a single call that takes either vector kind. The progress test should also complete level 0 directly instead of moving pieces to the solution and waiting frames. It should stop checking reset and next-level behaviour, which doesn't belong in that test.

Right now the drag tests, the multi-piece drag test and the hole normals test all call Assert.Equal(expected, actual, Near), or NearV2 for 2D values. In the normals test the rotated edge direction is a Vector3, so it has to be cast to Vector2 before it can be compared with hole.normals[i]. Each call site repeats the comparer choice. The tolerance lives in a comparer object rather than in an assertion. I would rather call one approximate assertion, Near(expected, actual), that handles both cases. It probably lives in the shared TangramTest base, so the new EditorTests can use it as well.

I have to be careful about the normals case. The expected value is a Vector3 and hole.normals[i] is probably a Vector2. Either the helper has a Vector2 overload and the Vector3 converts implicitly, or the helper compares in 3D. Both give the same check as before, because the z component of a rotation about z stays at zero. I need to confirm which overload the compiler actually picks. The tolerance should stay the same as the old comparers, or the tests quietly get looser or stricter.

In the progress test, level 0 is currently finished by calling MoveCurrentLevelPiecesToSolution and then stepping three frames. That makes the assertion depend on snapping and puzzle evaluation. Those are covered by the drag test already. Calling Manager.CompleteCurrentLevel states the intent directly: completing level 0 after progress 4 should mark it completed and store 9 under ProgressKey. The tail of the test loads level 3, calls LoadNextLevel, calls ResetProgress, and then checks that completing after a reset leaves ProgressIndex at 0. That mixes three separate behaviours into one test, and I'm dropping it here. If that coverage is still wanted, it belongs in its own focused test.

The base class is changing at the same time. ResetStatics is no longer called from Dispose, and the Shapes table is becoming private. So I should check that nothing in this file depends on Shapes or on statics being cleared at teardown. The remaining assertions should still pin down the snapped position of each piece, the solved state and progress value after the drag, the shared translation of both pieces in MultiPieceMode, and the hole normals matching the rotated edges of the turned polygon.